The scene setup code builds two bullet prefabs, the ejected shell case and the gun's shell, by repeating the same steps: make a box prefab, give it a rigidbody, and put it on the layer that raycasts ignore. If one copy drifts, for example a new bullet type forgets the layer, the gun's ray starts hitting its own bullets. Build bullet prefabs in one place so they always get the same layer and body. The resulting prefabs, with their tags, sizes, trigger flags and case mass, must stay as they are now.

Right now the scene builder creates the "Case Bullet" and the "Shell" prefabs by hand. Each one goes through Engine.Prefab wrapped around Box(Make(name), tag, Vector3.zero, size, trigger), then Body(..., false), then a layer assignment to LayerMask.NameToLayer("Ignore Raycast"). The case passes no trigger argument to Box and then sets the rigidbody mass to 0.05f from Body's return value. The shell passes true for trigger. The layer step is what keeps the gun's raycast from hitting its own projectiles, and it is written twice as a loose line that a future bullet could easily lose.

I will add a small static helper next to Body and V. It takes a name, tag, size and trigger flag, does the box, the kinematic-false body and the layer, and returns the prefab. I will add a comment saying the layer is there so the gun's ray doesn't hit the bullet. The case call passes false for trigger. I am assuming that matches Box's default when the argument is left out, and I still need to check Box's signature to confirm it. Because the helper returns the GameObject and not the Rigidbody, the case mass is set through GetComponent<Rigidbody>(). I prefer that to returning the body, since both callers need the GameObject. A helper built only around Box, with the layer set at each call site, would leave the easy-to-forget step scattered again.

A test should check that both prefabs end up on the "Ignore Raycast" layer, keep their tags ("Untagged" and "Bullet") and sizes, that only the shell is a trigger, that both bodies are non-kinematic, and that the case mass is 0.05. The case must also still get its Shot component.